When a new complaint is opened from a sale line whose quantity is above 100, the quantity field on the complaint form does not show the sold quantity. Small sales such as 2 pieces work, but wholesale customers like AUTO-MOT often buy far more. The form should take over and display the full sold quantity, however large, so complaints for bulk sales start with correct data. The existing start-up test should cover a large quantity too.

The theory NowaReklamacjaPokazujeDaneSprzedazy opens FmEdycja through Otworz with a hard-coded quantity of 2 for both the retail (DETAL) and the AUTO-MOT row, then asserts that edIlosc holds 2. So nothing exercises a quantity that a NumericUpDown would refuse. The designer sets no Maximum on edIlosc, so it probably keeps the WinForms default of 100. Any sold quantity above that is then rejected or clamped when the form fills the control. I could instead set the maximum at runtime from the sale quantity, but the limit is a property of the control and not of a single sale. Raising it once in the designer, to the largest int value, is simpler and covers every path that fills the field. Whether Minimum, DecimalPlaces and any later validation of the quantity still fit needs a separate look.

For the test I add a third parameter, ilosc, to the theory. It is passed to Otworz and used in the edIlosc assertion instead of the literal 2. The DETAL row keeps 2, so the small case stays covered. The AUTO-MOT row uses 150, which is above the old default limit, so the test fails if the maximum ever falls back to 100. The other assertions stay as they are: number, status, document, article, contractor, supplier, creator and deadline.